The code-sequence item classes under the series directory records each describe the same rules for emitting an element in their own words. One uses Type1/Type2/NoExport with Allow for duplicates. Others use NotUsed with CreateNew, or MustNot with Overwrite. One even reverses which Mandatory value forces an empty element out. The result is that identical item shapes can write different output, and a caller cannot tell what a given setting will do without reading each class. I want every one of these classes to share one vocabulary and one set of write rules, including how a tag already in the output is handled.

Today this item's constructor creates each coded-entry element (code value, coding scheme designator and version, code meaning, context identifier, mapping resource, context group version, extension flag, local version and extension creator UID) and marks it Mandatories.Type2. DoWrite first skips any element marked NoExport. It then writes an element when it is marked Type1 or holds at least one value, and adds it with Sequence.DupFlag.Allow. The nested ProtocolContextSequence follows the same gates but writes its items through its own Write. With the defaults, an empty element is left out and a filled one is written.

The trouble lies in the sibling classes. One suppresses on NotUsed and adds with CreateNew. Another suppresses on MustNot, forces empty output on Type2 rather than Type1, marks all its elements Type1 and adds with Overwrite. The same intent is spelled three or four ways. In one class the meaning of "write even when empty" is flipped, and the duplicate policy differs from class to class. Fixing these classes one at a time keeps them drifting, so I will move them all to a single set of names. Optional is the default: the element is written only when it has values. ReqEmpty means write it even when empty. DontSend means never write it. Replace is the duplicate policy.

I could keep this file's Type1/Type2/NoExport spelling and bend the others to match it. That would keep "Type1" and "Type2" meaning different things in different places, because one sibling already reads them the other way round, and the names would still not say what the writer does. Names that describe the output behaviour remove that ambiguity. For duplicates I choose Replace. The Overwrite comment in a sibling already describes the wanted semantics: a tag already in the item is replaced rather than written twice. Allow probably lets a second copy through, which is the wrong outcome for a single coded entry.

For this file, the default output stays the same as long as Optional is distinct from both ReqEmpty and DontSend: empty elements are still omitted and filled ones are still written. The real difference is that writing into a message that already holds one of these tags should now replace the existing element. The nested sequence's Mandatory comes from its own constructor. That constructor needs a look to confirm it uses values from the same set, or the DontSend and ReqEmpty comparisons on it will never match what it sets. The comments in this file still speak of NoExport, Type1 and Type2, so they are worth revisiting so they don't describe names the code no longer uses.

Beyond this file, every sibling item class needs the same treatment in both its constructor and DoWrite. The Mandatories enum and Sequence.DupFlag must expose these values. Any callers that set the old names after construction have to be moved over. Validation code that checks counts by Mandatory, which one sibling mentions through ValidateCount, probably needs the same renaming so its rules line up with the writer.

A test should build an item with defaults and confirm that empty elements are absent and populated ones present. It should then set an element to ReqEmpty and confirm it is written with no value, and set a populated element to DontSend and confirm it is suppressed. It should write into a message that already holds, for example, the code value tag and check that a single element carrying the new value results. Running the same cases against each sibling class would pin down that they now behave alike.